The sample host starts a DSS host and exercises only the Processor service through its proxy, then serves it over HTTP. Now that a Diagram service exists, the host should also create it, send it its Action request, and report where both services can be browsed before waiting for Enter. That way one run of the sample shows both services working end to end.

Right now Main creates the Processor through its proxy's Contract.CreateService on host.ConstructorPort and binds a port to it. It calls each operation, prints a notification and a Get, and then prints the Processor's address before blocking on Console.ReadLine. Nothing touches the Diagram service yet. I want to follow the same pattern for it: receive the constructor's reply, treat anything that is not a CreateResponse as a failure, print a message, and return 1, which matches how the Processor failure case is probably handled. Then I bind a DiagramOperations port to the returned service path and receive the result of Action.

Both proxies expose types named Contract, and the file already imports the Processor proxy namespace. To avoid ambiguity I'll bring the Diagram proxy in under an alias, Diagram, and qualify its types. The closing message should list both addresses. I'll use format placeholders instead of concatenation, since there are now two service paths. I'll also update the class summary. Diagram is declared single-instance at "/Blob/Diagram", so one host creating it once is fine. The new Diagram proxy test already checks that Action and Get answer, so the host itself needs only a manual run.